Asking a list's recordset (VirtualRecordset) for the element at a given position can hand back the wrong row. It seems to read whatever row its cursor is on instead of the requested one. Callers that fetch rows by index need the row they asked for, or they show and act on the wrong record.

My reading is that RetrieveElement on VirtualRecordset ignores, or only partly uses, the position it is given and reads the row under the recordset's current cursor. After Initialize the cursor probably sits near the start, so asking for position 2 would quietly return an earlier row. The fix belongs in the recordset code itself. I still need to check how RetrieveElement and the indexer each move the cursor, so that both read by position the same way and the cursor ends up somewhere sensible afterwards. This test file only pins the behaviour down.

The test logs in as admin, builds a recordset for list type 4 with an empty field list and open filters, and calls Initialize. It calls RetrieveElement(2) before anything else touches the cursor, so a cursor-based read would show up. It then reads names through the indexer at positions 2 and 0. I assert that those two names differ, so the test cannot pass by accident when neighbouring rows look alike. This assumes the test data has at least three rows with distinct names, which I should confirm. Finally the retrieved row's name must equal the indexer's row 2. I close the list before the asserts and log out at the end. The constructor needs a type from the GartaTec namespace, probably ReportField or ActiveObjects, so that using directive is required.